The job entity in the data layer leans on the old sub-namespaces (entity manager, data cache, data manager) and on image resources of its own. The data layer is being consolidated into the single VelveVio.DAL namespace, and the status, enable/disable, email, edit and delete icons the job grid shows should come from the application's shared image set. The icons must keep appearing exactly as they do today.

This entity exposes Image properties that the job list binds to. StatusImage gives manual when JobStatus is 0 and disabled otherwise. EnableDisableImage gives red for 0 and green otherwise. EmailImage gives emailYes or emailNo depending on IsMailActive. EditImage and DelImage are fixed icons. All of them read from Properties.Resources, and the file imports VelveVio.DAL.EntityManager, DataCache and DataManager. The new data-access pieces, such as BaseRepository, SafeDataReader and TaskRecurrence, all live directly in VelveVio.DAL, so those imports become dead.

I will drop the three usings and point every image getter at App.ImageResources. I am not adding another resource file inside the data layer, because the icons belong with the rest of the application's images. I keep each condition and each icon name unchanged, so nothing visible shifts. That only works if App.ImageResources really provides manual, disabled, red, green, emailYes, emailNo, edit and delete under those names, which I still need to confirm. Other files that import the old sub-namespaces also need a look. A test should check every getter for JobStatus 0 and for a nonzero value, and for mail active and inactive, and should check that each image it returns is non-null.